The routine that parses an external-command edit message and stores it into `unitData.UnitExternalCommand` rejects well-formed input and accepts malformed input. Every numeric field is reported as a parameter error when it is a valid number. A settable port is refused. Several fields are read from the wrong positions, and the variable-length tails (receive sources, output pins) are never read. For CEC entries the control commands are never written at all. Please make the parser accept correct messages, reject bad ones, and store every field in the right place, so editing a command from this path actually works.

Right now the method sets `paramMax` to 0 and then calls `StringFormat.mGetParamString(message, ref sr, true)` without keeping its result. `paramMax` therefore stays 0 for the whole method. That silently disables everything that depends on it: the receive-source loop running from index 11 to `paramMax - 1`, and the output-pin loop bounded by `paramMax / 3`. The call probably returns the number of parameters it split into `sr`, so I will assign that return value to `paramMax`. I should check that this is what it actually returns.

The second problem runs through the whole method. Every `int.TryParse` check returns `ErrorCode.PARAMETER_ERROR` when parsing succeeds, so any message with a valid delay, port, size, timeout and so on fails immediately. The check on `CanSetPortNumber(..., out portMode)` is inverted in the same way: it refuses exactly the ports that can be set. I will negate each of these checks, including the ones inside the hex receive-source loop, the pin/control/pulse-width loop, and the CEC index and command loop. Those inner checks would only start running once `paramMax` is fixed.

Third, the field indices are off. In the non-CEC branch, `sr[3]` is the memo, but it is also parsed as the size. Timeout, retry, retryover, interval and flag are then read from `sr[4]` through `sr[8]`, and the quotation-mark setting from `sr[9]`. Given that receive sources start at index 11, the layout has to be: size at 4, timeout at 6, retry at 7, interval at 8, retryover at 9, flag at 10, and the quotation mark at 11. Interval comes before retryover. In the CEC branch, `processingNoReply` belongs at `sr[4]`, not `sr[9]`. I am deliberately not touching what index 5 means here.

Smaller defects sit around these. The memo loop stops one character early and uses `Substring(v)`, which appends the whole remaining suffix on each pass. The memo comes out as overlapping fragments that are missing the final one-character fragment. Taking one character per iteration over the full length fixes that. `receiveSourceParameter` is sized `command_max - 1`, so a message carrying the full number of receive sources would overflow. It should be `command_max`. The CEC write-back uses `Enumerable.Range(0, cmd.Count() - 1).Select(...)`, which is wrong twice over. It skips the last command, and because `Select` is lazy and nothing enumerates it, `TrySetValue` is never called at all. Adding `.ToList()` forces it to run. I prefer that minimal fix over rewriting the line as a `for` loop, because it keeps the existing style.

For edge cases, an empty memo just yields an empty string. With `paramMax` now real, the hex loop still reads `sr[v]` up to `paramMax - 1`, so `sr` has to hold that many entries. It probably does, if the return value is the element count. The pin loop reads three values per group, and `idxMax` must stay inside `sr`. I should double-check where `idxMax` starts relative to `paramMax / 3`. Nothing outside this method needs to change as far as I can tell, but any callers that worked around the old behaviour deserve a look.

Tests should pin down several things. A well-formed non-CEC hex message returns `NORMAL` and stores size, timeout, retry, interval, retryover, flag and every non-zero receive source, including a full set of `command_max` entries. A non-hex message picks up the quotation mark from index 11. A non-numeric value in any numeric field returns `PARAMETER_ERROR`. A port that `CanSetPortNumber` rejects returns `PARAMETER_ERROR`, and an accepted one goes through. The memo equals `sr[3]` exactly. A CEC message sets `ProcessingNoReply` from index 4 and writes every parsed command into `CECOutputs`, including the last one.